Tests that drive modal forms each carry their own copy of the "wait for a form, act on it" logic, and the copies behave differently. In the common-mapping tests a failed assertion inside a shown form only fails the test through a private wrapper. The local new-form helper there closes the form on a failed check and drops the exception. The automation tests keep yet another title-based variant. A failed check should close the form and fail the test in every case, with one shared way to wait for a new or titled form.

Today the common-mapping test class wraps its onList and onGrid callbacks in Guard. Guard catches any exception, stores it in exGuarded and closes the form. RunCommonMapping then rethrows exGuarded after each WhenShown call. Its private WhenNewForm finds the first visible form that was not open before. If onShown throws, it only closes that form, so a failed assertion there never reaches the test, and it has no deadline. AutomationTests has its own WhenTitled, which matches by title and has a deadline but no catch. The shared WhenShown in TestSupport has neither the catch nor the rethrow. So whether a failure inside a form shows up depends on which helper a test happens to use.

I am moving that behaviour into one private routine in TestSupport. It takes a predicate for the form it wants and finds the first visible form that fits. It runs onShown inside a Try, and on an exception it stores it and closes the form. After act returns it rethrows with ExceptionDispatchInfo, so the original stack survives, and then asserts that the form appeared. WhenShown becomes a type predicate over it. The public WhenNewForm snapshots the open forms and can also match on a title, which replaces WhenTitled. I could have kept a Guard in each test class, but that is the duplication that let the copies drift apart. With the shared helpers handling it, Guard, exGuarded and both rethrows in RunCommonMapping go away, and so does the local WhenNewForm.

Callers of WhenTitled need their arguments reordered, with the title moving last. Anything that still uses AnswerMessageBox or the old local helpers needs a look. One edge case is nesting: an exception from an inner call propagates out of the outer onShown. The outer handler then catches it and closes its own form too, which is the behaviour I want. A test worth adding is an assertion that fails inside a form and fails the test, rather than hanging or passing.